Several small helpers in the MELVOTRO namespace carry needless ceremony. They declare a local as null and assign it on the next line, or they store a result in a temporary only to return it right away. This makes simple methods look more involved than they are and adds noise for anyone reading the file-loading, stick-scanning and colour-conversion helpers. The wanted outcome is a tidier version of these methods that reads directly and behaves exactly as before: same return values, same exceptions, same side effects.

Both overloads of DOS_readAllBytes declare src as null and then assign the result of System.IO.File.ReadAllBytes on the following line. That null initialiser is dead, because nothing reads src in between. STD_scanStick() calls STD_scanStick(true), stores the result in ret, and returns it. V8_MSXtoARGB8888 declares ret at the top, fills it from the packed ARGB expression, and then returns it. None of these temporaries is used for anything else, so each one can be folded into its declaration or straight into the return statement.

I keep the change purely local and do not restructure further. I could also merge the byte[] and void* overloads of DOS_readAllBytes or reconsider the unused size parameter. Both would change the public surface or the behaviour. For example, the copy uses src.Length rather than size, and tightening that would change what happens when a file is larger than expected. I leave those as they are. In V8_MSXtoARGB8888 the intermediate bytes ter_r, ter_g, ter_b and ter_a stay, because they hold the clamped byte casts. Inlining them would risk changing the arithmetic widths.

The edge cases are ordering and exceptions. ReadAllBytes still runs before the copy and still throws on a missing file. The cast and shift order of the ARGB packing stays identical. Only this file changes, so there are no other files to check. A test should pin down that V8_MSXtoARGB8888 returns the same value for all 256 input bytes as before. It should also check that DOS_readAllBytes returns the file length and copies the same bytes, and that STD_scanStick() matches STD_scanStick(true).